Saving a worksheet and opening it again does not bring back evaluable regions like plots exactly. A plot of sin(x) with an empty string after the "," comes back wrong. The function comes back as a generic "$Describe" with one child, not its real name and child count. The empty string comes back as a single quote character. The after-evaluation part is dropped when there is nothing before it. Saved files should reopen with the same terms, so plots and other evaluated regions survive a save and open.

The file plugin loses information in three places. When it builds the terms for a region's after-evaluation part, it appends substituteTerms.voidAfterTerms and the "," operator only inside the block for a non-empty voidBeforeTerms. A region with after terms but no before terms therefore loses them. I move that check out so each list is handled on its own. The before part keeps its ";" and the after part keeps its ",".

On reading, an empty term element whose "unicode" attribute is "text" becomes a Term with text '"'. Everything else treats the empty string as '""', so the comment and the Term should both use '""'. Function terms are worse. WriteTerms writes only type "describe", and the reader always rebuilds them as "$Describe" with a child count of 1. Both the function's text and its arity are lost. I have the writer also emit a "cntn" attribute from ChildCount. The reader then builds the function Term from xtr.Value and stateTermChild, as the other term types probably already do. I still need to confirm that stateTermChild is filled from "cntn" for this element and that xtr.Value holds the function text at that point. I could special-case known functions, but writing the real count is simpler and covers functions of any arity.

The round-trip test should add a plot with terms x, Sin (one child), the empty string '""', and "," with two children. It should check that the reloaded region's terms match by text, type and child count. The canvas region count then goes from 4 to 5.